The registry value model is moving to one distinct kind per registry type, and a change record now has to state its value, or an explicit null when it only names a target. The network discovery tweak must compile against this and still behave the same.

Today the tweak declares its AutoSetup target with a two-argument RegistryValueChange, leaving the value out. Its Describe builds the final AutoSetup = 0 change through a RegistryValue.DWord(0) factory call. Once the value becomes a concrete nested kind (the writer switches on those kinds, and Bin is probably needed for binary values elsewhere) and the value parameter is no longer optional, both call sites break. I pass null explicitly for the pattern-only use and construct the DWord directly.

I keep everything else as it is. The firewall NETDIS-* pattern stays upper-cased, and AutoSetup stays after every rule so applying and reversing keep their order. Sibling tweaks such as BackgroundDownloadLimitTweak need the same edit, and other callers of the old factory probably do too. A test should check that DeclaredTargets still covers the AutoSetup value. It should also check that Describe ends with AutoSetup set to a DWord of 0 that compares equal by value.